The lighting-wall exercises can only be started today by switching their starter objects on by hand, and the tests open the lighting wall by loading its scene directly. That path skips the way a user actually gets there. In the app, the wall should be reached from the main screen through the navigation once a subscription is bought. The exercises should begin at the station "Build your own circuit" when the user presses Weiter, and exercise 2 should follow straight after exercise 1 is finished. The tests should go the same way, so they check what users really get, including the points gathered across both exercises.

Right now `Oeffnen` starts from "LoadDontDestroyObjects", waits, and then calls `SceneManager.LoadScene("beleuchtungswand")`. `Aufgabe<T>` builds on that and looks up the single `BeleuchtungswandAufgabe1Starten` or `BeleuchtungswandAufgabe2Starten` with `FindObjectsOfType<T>(true)`, then activates it. The scene setup matches this: both starters are added and set inactive, and the comment says the exercises open "when their station activates them". Nothing in the lesson does that, though. Only the tests ever turn the starters on, so in the real app the exercises cannot be reached.

What I want is to hook the starters to the lesson's timeline. In the setup I take the `GameManagerModuleExtended` timeline and find the `VMarker` named "10020022", which is the "Build your own circuit" station. On a new marker track I show the exercise-1 starter from shortly after that marker, with a `VMarkerPause` just inside its window. Then I show the exercise-2 starter in a later window, also with a pause. The pause holds each exercise until its last Weiter carries the timeline on. I prefer this to adding an extra button or a direct call between the two starter scripts, because the station flow already runs on timeline markers and pauses, and `Show` already gives me a time window per object.

The tests should then go the way a user does. `Oeffnen` takes a station name, which defaults to "Lighting board layout". It buys a subscription through the test helper, probably `BuySubscription` from the shared test base, and clicks AufklappenButton, Navigation and then the station. One edge case is a later start, where the app probably brings the user back to the lighting wall by itself. If I click through the navigation in that case, the clicks would be wrong or would fail. So I only navigate when `Scene` is not already "beleuchtungswand". In every case there is still a `wait 1` afterwards.

I am replacing `Aufgabe<T>` with `Uebungen`. It opens "Build your own circuit", clicks WeiterButton and waits 1.5. The exercise-one test only needs that swap. Its assertions, the circuit prefix "75-201:0;194-176:0;" and `Aufgabe1_1` being shown, stay as they are. Exercise two can no longer be started on its own. Its test first has to go through exercise 1: two Weiter clicks, the three inputs 1_3 a/b/c with 1.75, 1.75 and 3.5, and then the final Weiter. After that the test checks that `Aufgabe1_3` has gone and `Aufgabe2_1` is shown, and that the exercise-2 circuit "75-193:0;173-120:0;" has loaded. The points at the end now include exercise 1's answers, so the expected count changes from 9 to 12 plus-boxes.

Another change belongs with this. The cable prefabs are currently made under an inactive "Prefabs" object. I am switching `KabelPrefab` to take only the colour, so it fits `Select(KabelPrefab)`, and dropping that parent. I still need to check whether anything relied on the prefabs being inactive, for example components waking up when they are created.

The tests need to pin down a few things. Navigation from a bought subscription lands on the lighting wall. Weiter at the station loads exercise 1's circuit and shows its first page. Finishing exercise 1 hides it and brings up exercise 2 with that exercise's own circuit. The point total covers both exercises. The waits after the Weiter clicks that start each exercise matter, because the starters only appear as the timeline moves into their windows.